The event args that tell when a text box enters or leaves edition expose `IsEditing` and `Reason`. These names do not match the vocabulary subscribers use: the undo/redo manager stores the value as `SuspendReason`. The properties should be renamed so that the args read in the same terms as the code that consumes them.

Today `TextBoxEditionModeEventArgs` carries two read-only properties, `IsEditing` and `Reason`, both set in the constructor. The subscriber in the undo/redo registration reads them as `e.IsEditing ? e.Reason : SuspendReason.None` and assigns the result to its own `SuspendReason` property. The args speak of "IsEditing/Reason" while the consumer speaks of edition mode and suspend reason, so reading that lambda takes a mental translation. I am renaming the properties to `EditionMode` and `SuspendReason`. Naming a property after its type is an ordinary C# pattern and compiles fine here. I also update the summary comment to mention `EditionMode`. I keep the constructor parameters as they are because they are not part of the public surface that subscribers read.

There is no change in behaviour, so no new test is needed beyond the build. The `Register` handler has to read `e.EditionMode` and `e.SuspendReason`. Every other raiser or reader of these args across the solution probably needs the same update, and the compiler will flag any that are missed. It is still worth checking any XAML bindings or reflection that use the old names by string, because the compiler will not catch those.